In the waveform peak routine, the local that holds the number of buckets is named just `b`. That one letter is used when sizing the peak array, when working out frames per bucket, and when clamping the last bucket index, so a reader has to trace it back to know what it means. Please give it a descriptive name. Behaviour must stay exactly the same.

The routine first works out how many buckets to use. It takes the requested `buckets`, caps it at the total frame count (itself limited to int.MaxValue), and never goes below 32. The result lands in `b`. That value then sizes `values`, divides `totalSamples` to give `samplesPerBucket`, and sets the upper clamp `b - 1` inside the read loop. The loop sits next to locals named `c`, `i`, `max` and `buffer`, and `b` is used far from where it is set. With a parameter called `buckets` and a per-frame `bucket` index also in play, it is easy to misread which count is which. Renaming it to `bucketCount` makes clear it is the final, clamped count, not the requested one and not an index.

This is a pure rename. It has to change at all four places: the declaration, the `samplesPerBucket` division, the array allocation, and the `Math.Min` clamp. Nothing outside this method should refer to a local, so no other code needs touching, and the comments already speak of buckets. No new test is needed. Existing waveform tests, if any, should still produce the same number of peaks and the same values, since the arithmetic does not change.